Several record and tree methods name their parameter `e`, as if it were event arguments, though they have nothing to do with events. `ProcessInfo.CopyFrom` is one: it takes another record and copies its fields onto this one, yet the parameter name does not say which side is the source. The same pattern appears in `ThreadInfo.CopyFrom` and in the call-tree code. I want these parameters to have names that say what they hold, so the copy direction is obvious to anyone reading. Behaviour must not change at all.

`ProcessInfo.CopyFrom` assigns each field from its argument onto `this`: `Operation`, `ThreadId`, `Duration`, `StackSiteId`, `StackSite` (by reference, as the doc comment says), the credential fields, the process-creation fields, the window geometry, `PID`, `Handle` and `TargetProcessThreadId`. The code is correct for what it does, but the argument is called `e`. In this codebase `e` usually means an event-args object, so a reader has to stop and work out that it is the source record. In a method whose whole purpose is copying one way, that is the one fact the name ought to state.

I am renaming the parameter to `other` and making no other change. `other` is the usual name for the second instance of the same type in copy and compare methods, and it reads well next to `this.X = other.X`. A name like `source` would also work, but the `ThreadInfo.CopyFrom` rename in the same sweep uses `other`, and the two methods should match. The call-tree methods get role names instead, `child` and `reference`, because their arguments are a different type from the receiver. The assignments keep the same order. The `Password` field is assigned twice, and that stays as it is. Cleaning it up would be a separate behaviour-neutral edit that is worth a look on its own, and I don't want to mix it into a pure rename.

A parameter name is not part of the call contract for positional callers. Since the method is `internal`, any named-argument call sites would be inside this project. I still need to search for calls that pass `e:` and update them. A test would call `CopyFrom` and check that every listed field matches the source afterwards, and that `StackSite` is the same reference rather than a copy. It should pass unchanged before and after.